Loading a saved slot from the lobby's load screen should reliably switch to the game scene, or to the ending scene when the save sits at the ending. The scene switch has to go through Unity's own scene manager so that save and load work end to end.

In the load detail handler, a save whose `mapID` is `MapType.Ending` loads the scene named by `GameHelper.GetMapSceneName`. Any other save is first copied into the autosave slot with `SaveAndLoadManager.CopySaveDataToAutoSaveSlot(mIndex)`, then `Global.playerInfo.mapID` is set and "SceneGame" is loaded. Both calls use the bare name `SceneManager`. That name is probably ambiguous or resolves to some other type in this project now, so I need to check what it binds to. I will fully qualify it as `UnityEngine.SceneManagement.SceneManager` rather than adding a using alias or changing imports. That keeps the fix local and matches what UILobbyContinue and UILobbyNew are getting at the same time. This handler keeps the synchronous `LoadScene` call.

The ending branch still skips the copy to the autosave slot, and I am leaving that as it is. Tests should check three things. Loading a normal slot copies it to the autosave and sets the map ID. It also switches to "SceneGame". A save at the ending goes to the ending scene instead.